Two things in the database upgrade are wrong. First, in the 3.1.29 step, the first script (56Sql01) runs before the step's transaction begins. If a later script in the step fails, the rollback leaves that script applied, and the next run executes it again. It should run inside the transaction with the rest of the step. Second, the report spec update writes ReportSpecReference and ReportSpecComment with a literal asterisk in front of each value. The stored values should be exactly the reference and the comment, with nothing added. The call numbering reported for the step should not change.

In UpgradeDatabaseTo3012900, once the version comparison shows the database is older, the code reports and runs Upgrade_Procedure56Sql01 through UpdateProcedureExecutedCallback. Only after that does it call CurrentDAUpgrade.BeginTransaction, and the try block covers 56Sql02 onward. The existing comment already says what this causes. A failure later in the step rolls back everything except 56Sql01, and a retry runs it a second time. That is only harmless if the script can safely run twice, and whether it can still needs a look. The cleanest fix is to move the 56Sql01 call to be the first statement inside the try, after BeginTransaction. Then the rollback covers it along with every other script. I'll keep callnumber++ where it is, so 56Sql01 is still reported as call 0 and 56Sql02 as call 1. That leaves callTotal and the thirteen reported scripts unchanged. The summary comment on the method, which calls this the only step whose first script runs outside its transaction, needs updating, and so does the inline comment.

One thing I can't confirm from here is whether 56Sql01 does anything that can't run inside a transaction, such as certain DDL or database-level statements. If it does, putting it inside the try would fail, so I'll check the script text before relying on this. I'll also confirm that the failure path in the try/catch rolls back, and not only when the transaction flag is true.

The second problem is in the report spec update sent through DiscoverySQLInject. The format string puts '*{1}' and '*{2}', so every stored reference and comment gets a leading asterisk. Removing the asterisks from the format string fixes it. The quote doubling for the reference, the empty string for a null reference, and the hyphenated Guid in the WHERE clause all stay as they are. The comment is still passed without escaping. I'm not changing that here, but it should be reviewed on its own. I'll also update the comment above the call so it no longer describes the asterisk prefix.

For tests, I want a fake CurrentDAUpgrade that records the order of calls. It should show BeginTransaction happening before 56Sql01. It should also show that a failure injected at a later script triggers a rollback that covers 56Sql01. The progress callback should still report 56Sql01 as call 0 and 56Sql02 as call 1, out of the same total. For the report spec update, I'll capture the SQL string and check that it contains the reference and the comment with no leading asterisk. I'll cover a reference containing an apostrophe, which should come out doubled, and a null reference, which should come out as an empty literal.